The battle code does not build, because several call sites do not match the signatures they call. In TeamController, callers probably invoke UpdatePlayerHpUi and RestoreHp without the display flags. Those short calls should compile and keep sensible HP-bar and heal-number behaviour.

UpdatePlayerHpUi currently requires value, isAnimate, isShowValue and isShowEffect, and only proportion is optional. RestoreHp requires showValue, and only delay has a default. Elsewhere in the project, calls use named arguments that match no real parameter, such as updateMaxHp: true. Those I point at the proper methods, for example UpdateMaxHp(), or rename to the actual parameter names. Some remaining callers probably pass only the leading arguments.

I could edit every caller to spell out the flags, but defaults in the signatures fit how these methods are used. A plain HP refresh should not pop a number or an effect, so isShowValue and isShowEffect default to false. A heal normally shows its amount, so showValue defaults to true. The order of existing parameters stays the same, so positional callers keep working. I still need to check each short call to RestoreHp and confirm that showing the value is right there. A build check, plus a test that a default RestoreHp shows the number while a default UpdatePlayerHpUi does not, would pin this down.